In PlayerAnim, the dance cycling keeps its state in a private int named x. The name says nothing, so it is hard to tell that it tracks which dance trigger fires next. Rename it so the code says what it does, and keep the behaviour exactly as it is now.

When the method runs and dance is false, it sets dance to true and then checks x. If x is 0 it fires trigger "1" and moves x to 1. If x is 1 it fires "2" and moves to 2. If x is 2 it fires "3" and goes back to 0. When dance is already true it sets dance to false instead. So x holds the index of the next dance in a three-step rotation, and nothing else in the name tells a reader that. I'm renaming it to nextDance because that describes what the value means at the moment it is read.

I'm keeping the if/else chain, the trigger names and the transitions as they are. Replacing them with modulo arithmetic or a lookup array would change structure beyond what this task needs. x is private, so no other code or Inspector serialization should refer to it. Still, a project-wide search is worth doing. A test, or a manual check in play mode, should confirm that repeated starts still fire "1", "2", "3", then "1" again.